The challenge cheat panel still fills its rows from the old serie info and marks completion through player metrics. Those sources are out of step with the live challenge system, so the panel lists stale challenges and its toggles don't affect real progress. It should list and toggle the real challenges.

Today the cheat scroll gets its challenge list from GameDataManager.instance.serieInfo.GetChallenges(), a list it walks by Count. Each row reads and writes completion through PlayerMetricsManager. The challenges the game actually tracks live in ManagerChallenges, so this panel shows and edits a separate record. I'll take the list from ManagerChallenges.Instance.challengeQuery.challenges instead. That is an array, so the fill loop and the loop that clears spare rows switch from Count to Length. The spare-row clearing with null stays as it is.

The row item also has to move over. It should read completion from the challenge itself and write it through ManagerChallenges, so that the completion event fires. The blueprint cheat panel gets the same kind of migration. A test should check that the row names follow the query order and that any extra rows stay blank. It should also check that toggling a challenge updates its label, raises the completion event, and that clearing it leaves no saved state.